When the item landing spot is worked out, the check for whether a tile position falls outside the current chunk uses a hardcoded 10. If the chunk size changes, items near or past the edge get looked up in the wrong chunk. The check should follow the actual chunk dimensions.

Right now the code takes `serializedItem.chunk` and the computed `tilePos`. If `tilePos.x` or `tilePos.y` is 10 or more, or below 0, it gets the chunk from `startPos` through `MapManager.Instance.map.GetChunkFromWorldPosition` and recomputes the tile position there. The 10 is a literal, and the comment says the same thing ("outside 0..9"). That only works while chunks are ten tiles square. `Chunk` probably already exposes `width` and `height`, so I compare x against `Chunk.width` and y against `Chunk.height`. That also handles non-square chunks, which a single shared literal can't.

The lower bounds stay at 0. The upper comparisons stay `>=`, so an index equal to the width or height still counts as outside. I should also update the comment's "0..9" so it no longer claims a fixed range. It's worth checking for other places that hardcode 10 for chunk size. A test should put a landing spot exactly at index width−1 and then at width, and expect it to stay in the same chunk and then move to the neighbouring one. The same pair of cases should run for height and for negative coordinates.